Closing the extras form always resets Population and Bluetooth to 0, even though the form has no boxes for them. It also rewrites BatLowMessage from the battery-tension box. Settings the form doesn't show should keep their saved values when the user clicks Quit.

QuitButton_Click clears a set of MainForm flags to 0 and then sets each one to 1 if its box is ticked. That set includes Population, Bluetooth and BatLowMessage. Population and Bluetooth have no checkbox here, so they can only ever end up as 0. BatLowMessage gets copied from BatTensionCheckBox alongside BatTensionMessage. As a result, any save after this form loses whatever those three held before. I could add boxes for them, but nothing here asks for that. The smaller fix is to clear and set only the flags this form actually owns: Cabrera, BatTensionMessage, APPONMessage, ShowRefPoints and ViewStatusLabel. The summary comment on the method should say that flags without a box keep their values.

The settings test should set Population and Bluetooth to 1 before the click and assert they are still 1 afterwards. It should untick the APPON and battery-tension boxes, then check after a restart that APPONMessage and BatTensionMessage are 0 while BatLowMessage keeps its earlier 1.